When the server replies "No Update Needed", the app treats the check as a failure. The sync timestamp gets saved, but Load reports the sync as unsuccessful and appOpenDate is not refreshed, so the app keeps acting as if its data is stale. The app may go on prompting the user to check for updated torques. Also, when a missing-table resync fails, the rest of Load is skipped. An up-to-date reply should count as a successful sync, and a failed retry should be handled the same way as a first failure.

Right now LoadFromServer signals "No Update Needed" by calling Database.UpdateTimestamp and then throwing an exception. That throw skips the success block in Load, where Database.UpdateTimestamp is called, appOpenDate is set to DateTime.Now and isSuccessful is set to true. The exception goes into the catch, so Load ends up reporting failure even though the data is current. A stale appOpenDate is probably what drives the "Check For Updated Torques" prompt. My fix is for LoadFromServer to simply return in that case, so the caller's normal success path runs. I prefer this to string-matching the message in the catch, since an exception is the wrong tool for a normal outcome. Once no-update returns normally, a thrown exception should mean a real failure. The insert path in the other file now throws "error inserting into database" after rolling back. That probably keeps insert errors failing now that exceptions carry that meaning.

The "no such table" branch calls ResetConnection and then retries LoadFromServer outside any try block. A second failure there escapes Load entirely. I'll wrap the retry in its own try: on success it does the same timestamp, appOpenDate and isSuccessful updates, and on failure it stores retryEx into e, so the rest of Load runs as it does after a first failure. A test should set appOpenDate far in the past, trigger "Check For Updates" against a server answering "No Update Needed", and assert that the stale-data prompt does not reappear.